The walk camera code in WalkCam has small readability problems that make it harder to maintain. Inside the block that already runs only while lerpingBack is true, the code sets lerpingBack to true again, which does nothing and confuses readers. In the walking code, the drag start point is held in a variable named left even though it is the drag origin. The PXtoCM calls also wrap their arguments in redundant parentheses. I want these cleaned up so the code reads clearly, with camera behaviour left exactly as it is.

Inside the `if (lerpingBack)` block, the first statement sets `lerpingBack = true`. That assignment cannot change anything, because the branch only runs when the flag is already true. A reader might think it guards against something, or that a `false` was meant. Whatever sets the flag to false once the lerp finishes lives elsewhere, and I'm not touching it. So I'll delete the assignment and leave the lerp of `controller.transform.rotation` toward `oldRotation` over `curTime / backToOldRotTime` as it is.

In the walk code, `mouseStart` is cast to a `Vector2` and stored in `left`. The comment next to it says the offset is measured from the drag origin, so `left` doesn't describe the value at all. I'll rename it to `origin`. The x and z math keeps origin minus `InputTracker.pos`, scaled by `controller.walkSpeed` and `Time.deltaTime`. The signs stay the same, so the rotation by `-x` and the forward step by `-z` are unchanged. The look code has the same doubled parentheses around `InputTracker.posDelta.x` and `.y`. I'll remove them and keep the 50 and 100 multipliers.

This is a pure refactor, so I don't expect anything else in this file to need changing. Before renaming, I'll check that `left` isn't used further down the method. I also need to check that `origin` doesn't shadow another local or field. The stray `Debug.Log("Looking")` looks like leftover debugging, but it is outside this cleanup, so I'll leave it. To test, I'd pin down that walking, looking and lerping back give the same transform rotation and position for the same input and delta time as they do now.